If the garage's office monitor prop fails to spawn, the script stalls inside its tick, waiting forever and freezing the rest of that tick's work. The tick should instead give up for now and retry monitor creation on the next tick, so the script keeps running.

Right now, after World.CreatePropNoOffset places the monitor at its fixed desk position, the code spins in a while loop on Moniter == null calling Script.Wait(0). Nothing inside that loop reassigns Moniter, so if creation returns null the loop can never exit, and the tick hangs there. The blip setup after it (freezing position, AddBlip, sprite, colour and name) genuinely needs a live prop, so the guard itself has to stay. I'll change it into an early return when Moniter is null. The tick then falls out, and on the next pass creation runs again. This is probably guarded by whatever condition wraps this block, which I still need to check so it re-enters while Moniter is null.

The blip wait below it has the same spin-on-unchanged-state shape. I'm leaving it alone for now and only adjusting its comment, since it no longer follows a "same wait". A test should pin down two things. When prop creation yields null, the tick returns without touching Moniter and then retries. When it succeeds, the freeze and blip setup run exactly as before.